The tolua wrapper classes for the UI types (TabGroup, Slider.SliderEvent, Slider.Direction and others) wrap every method group in an explicit cast to LuaInterface.LuaCSFunction, and the trait hooks in System.Func or System.Action casts. This makes the registration code noisy and hard to scan or diff. The wrappers should read as plain name-to-handler registrations and keep their current behaviour exactly.

Right now UnityEngine_UI_TabGroupWrap.Register passes each static handler (NotifyTabOn, SelectTab, UnSelectTab, UnregisterTab, RegisterTab, AnyTabsOn, Clear, op_Equality) and LuaInterface.ToLua.op_ToString to L.RegFunction. Each one is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The method groups already match the delegate's signature, so C# method group conversion produces the same delegate without the cast. Dropping the casts changes neither which handler is bound nor the registration order between BeginClass and EndClass. I prefer dropping them over a shared helper or alias because the bare method group is the shortest form and keeps each line readable.

The edge cases are overload resolution and null. If RegFunction or RegVar has overloads taking different delegate types, a bare method group could become ambiguous. I still need to check those signatures in LuaState. RegVar with a null setter, as in the Slider.Direction wrapper, needs a look too: an untyped null must not match more than one overload. The same cleanup goes through the sibling wrappers, including the TypeTraits Check and StackTraits Push assignments, whose field types fix the conversion. A test should confirm that everything compiles with no ambiguity errors. It should also check that Lua calls to TabGroup methods, __eq, __tostring and the read-only enum values behave the same.